When a user edits a bore hole usage record that someone else created, the "may this user edit others' records" check always treats a non-null config lookup as permission. An empty result therefore skips the supervisor/user-data check. An empty config list should not grant the edit; only an actual matching config entry should.

In the update path for BoreHoleUsage, when `UpdatedBy` differs from the old record's creator, the code queries `DTO.Config` for the updating user. It returns `oBoreHoleUsageOld` as soon as `lstConfig != null`. `DTO.Config` probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every user, and the `DTO.UserData` lookup after it never runs. The fix I want is to require `lstConfig` to be non-null and to have `Count > 0` before taking the early return. That keeps a null result and an empty result on the same path, which continues to the user-data check.

The same null-only pattern sits in many sibling model classes. Some use `== null` to choose the user-data branch and some use `!= null` to return early. Each needs the matching correction (`== null || Count == 0` or `!= null && Count > 0`) so they stay consistent. A test should pin down three cases: an empty config list falls through to the user-data check, a non-empty list returns the old record, and a null list behaves the same as an empty one.